When a hardware description is regenerated, the variable and port shapes should come back at the positions the user gave them. Today they are laid out again from scratch whenever the diagram is loaded into its own partition, apart from the model, which is how a document is opened. Users lose their manual layout every time, so the positions need to be kept through regeneration.

The settings cache collects the VariableShape and PortShapeBase elements before regeneration and writes their Bounds back afterwards. It keys the bounds by the Guid of the underlying Variable or Port. Both the caching and the restoring search model.Partition.ElementDirectory. That only finds shapes that share the model's partition. The document loads the model into the store's default partition and the diagram into a separate Partition, as the test helper's LoadModelAndDiagram call does. So the shapes live somewhere the lookup never searches, shapePositions stays empty and nothing is restored.

I search model.Store.ElementDirectory instead. It covers every partition of the store, so the shapes are found wherever the diagram lives. I could look up the diagram's own partition, but that means finding the diagram from the model first, and the store-wide search stays just as simple. The loop bodies stay the same. One edge case needs a look. If a store ever holds more than one shape for the same element, for example a second diagram, Dictionary.Add throws on the duplicate Guid. A partition-scoped search could not hit that. I still need to check whether this can happen. A test should load a hardware file with its diagram in a separate partition and move a variable and a port shape. It should then cache the settings, regenerate and restore them, and assert that both Bounds match what was set.